Several full-screen forms, including the main selection screen with the Configuración, Ruta and Medir buttons, rely on their GotFocus handler to get ready. That handler does not reliably run when the form is first shown, so a freshly opened form can come up without that setup. Each form should go through its GotFocus logic when it is displayed, not only when focus later returns to it. The selection screen's designer code should also stop loading the three button images from the form's resource file, so that building the form no longer depends on those resource entries.

Right now SelectForm's InitializeComponent subscribes SelectForm_GotFocus to GotFocus and relies on that event for whatever the form does when it becomes active. When the form opens maximized, GotFocus does not reliably fire on that first display. So the work in the handler only happens after focus leaves and comes back. MedirForm, RutaForm, ScreenBlocked, IdentificacionForm, SynchronizationForm, PasswordChanging and the Leaving form are wired the same way and have the same weakness.

I could patch each form separately, for example by calling the handler from a Load or Activated override in every file. That would repeat the same few lines across many forms, and they would probably drift apart. Instead I'll put one helper in FormManager that takes the form and its GotFocus handler and makes sure the handler runs when the form is shown. Each form then needs a single call right after its existing GotFocus subscription. The subscription itself stays, so later refocusing behaves exactly as before. The helper still needs to be written, and I need to decide which event it hooks.

The main edge case is double execution. If GotFocus does fire on first show in some situations, the handler runs twice. I need to look at SelectForm_GotFocus and the other handlers and confirm that running them again is harmless, or make the helper guard against it. The helper must also not keep forms alive through its event references after they close.

In the same form, InitializeComponent builds a ComponentResourceManager only to read ImageToShow for rbtConfiguracion, rbtRuta and rbtMedir. I'm dropping that manager and those three lines, as SelectRouteForm does for its navigation buttons. Those buttons then get no image from the designer. I still need to confirm where ImageToShow gets set now, probably at runtime through shared drawing code, and whether the resx entries can go. A test should check two things. Opening each form runs its GotFocus logic on first display, and returning focus still runs it. The selection form must also construct and paint its three buttons without reading those resource entries.